The saved password ends up in plain text in properties.json, next to ordinary app settings, and logging out leaves it behind. It should stay out of that file and be cleared on logout, while Settings.Default.Password still reads back the same value.

Today the Password getter reads Application.Current.Properties["Password"], and the setter adds or overwrites that entry and calls SavePropertiesAsync. Everything in Properties is written to properties.json in the data directory, so the password sits there as plain text. I want the value in the platform's credential storage from Xamarin.Essentials instead. The property stays synchronous, so I block on GetAsync and SetAsync with .Result and .Wait. Making it async would ripple into every caller. A null stored value still reads back as an empty string, and setting null or empty removes the entry. The setter also drops any plain "Password" key an earlier version wrote. Users upgrading probably have to log in again, because the getter no longer looks in Properties.

Logout clears sign-in data by removing keys from Properties, which would now miss the password. So that code has to set Settings.Default.Password to null explicitly. Tests should pin two things. After login, properties.json must not contain "secret123" while Settings.Default.Password still returns it. After logging out, both Email and Password must read back as empty strings.